When several pages are stacked in the main window, every page stays enabled, so a page hidden beneath the top one can still take clicks or keyboard focus. Only the visible top page should respond, or the start screen and viewer when no page covers them. The viewer must keep drawing so the projector still shows its Stage.

Right now AddPage disables StartScreen and ViewerHost whenever a page is pushed, and RemovePage re-enables them according to !ViewerInBackground. Nothing touches the pages themselves. With two or more pages in PageHost, the lower ones stay enabled. They are painted over by the top page's window background, but they can probably still get focus through Tab or keyboard routing. So the rule "only what is on top is interactive" holds for the screen but not for pages stacked on pages.

I'll put the rule in one helper that both AddPage and RemovePage call. It sets the screen's enabled state from ViewerInBackground and enables only the last child of PageHost. This assumes ViewerInBackground is true whenever a page is present, which still needs a check. If it is, AddPage keeps disabling the screen as before. Removing a middle page has to re-enable the new top one, and removing the last page has to re-enable the screen. Doing this by walking the children is simpler than tracking each page's previous state. A test should stack two pages and check that only the top one is enabled. It should then remove pages in turn and check that the next one, and finally the screen, becomes enabled and the viewer gets focus.